When exporting user profiles, the wizard's overwrite prompt for an existing export file works backwards: answering Yes cancels and answering No continues. Also, the silent validation path leaves an empty file at the export path. Yes should mean overwrite, and silent validation should not touch disk.

In the export page validation, when the export file already exists we ask the user whether to overwrite it. The code returns false when the answer equals Buttons.Yes. So confirming the overwrite blocks the export, and declining lets it through. The fix is to return false only when the answer is not Yes. That also stops the export for No and for any other button the message service might return.

After that check, the method calls _fileService.Create on ExportFilePath to show early that the path is writable. The comment admits this leaves an empty file even when showPopups is false. A silent check should not change the file system. I'll return true before the create when popups are off, rather than creating and then deleting the file. The catch that follows it stays as it is for the interactive path.

Tests should cover three cases. Yes continues to the writability check, No returns false, and a silent call neither calls Create nor leaves a file behind.